The collapsible side bar tab control has misspelled identifiers that make the code harder to read and search. The field that remembers which tab to reselect on expand is spelled "lastSelecteIndex". The local that measures how far the control sits from the window edge is called "windowsDifferece", which is both misspelled and unclear. These names should be spelled correctly and describe what they hold, so that readers and grep can find them. Behaviour must not change. This is part of a wider cleanup of similar typos across the controls library.

The control keeps a private property, lastSelecteIndex, set to 0 in the constructor. It is written in two places: when a tab is clicked while the bar is collapsed, and in Collapse, which saves the current SelectedIndex only when it is non-negative. Expand reads it back to restore the selection. There is also a width check that takes the control's position relative to the window. It turns that position into an offset from the leading edge according to FlowDirection and stores it in windowsDifferece. It then adds the control's ActualWidth and additionalWidth and compares the sum with the window's width. Nothing is broken. The names are simply misspelled, and "windowsDifferece" also hides what the value means.

I'm renaming the property to lastSelectedIndex. That fixes the spelling and matches the existing SelectedIndex it mirrors. For the local, correcting it to "windowsDifference" would still be vague, and it would clash with the out variable difference computed two lines later. So I'm naming it offsetFromWindowEdge. That describes both branches: the X coordinate in left-to-right layout, and the window width minus X otherwise. The comment in the tab-click handler names the property, so it has to change too. Otherwise it would point at a name that no longer exists.

Both identifiers are private, one a property and one a local. A rename can't reach callers outside this class. I should still search the project for "lastSelecteIndex" in case a XAML binding or reflection-based test refers to it by string, though that's unlikely for a private member. The same cleanup is happening in sibling files: SplitButtonOwner, OnSelectedItemPropertyChanged, pendingRecentCustomColors, ClearSelectionFromOtherPalettes and currentAppVersion. I'll keep each rename consistent inside its own file. Where a renamed member is declared elsewhere, such as ClearSelectionFromOtherPalettes, every definition and call site has to move together.

No logic changes, so the existing behaviour is the spec. A test worth having collapses the bar with a tab selected and then expands it, and expects the same tab to be reselected. Collapsing twice in a row should keep the earlier tab rather than falling back to -1. The overflow check should give the same result in both flow directions. A successful build plus those checks confirms the renames are complete.